In the search box control, the clear-button drawing code and the mouse-down handler create single-use temporaries: a RectangleF that is only rounded into a Rectangle, and a Point that is only passed to ClickedMagnifyingGlass. This adds noise to already busy methods. Tidy them so the code reads more directly, with no change in behaviour.

When the clear button is drawn, the code builds a RectangleF named rectClear from the ControlBounds that ClearButtonRectangle returns. It uses rectClear only to compute r through Rectangle.Round. In OnMouseDown it builds a Point named tmp from e.X and e.Y, and its only use is the ClickedMagnifyingGlass call. Neither local is used again in the lines around it. I want to build each value inline at its one use. That removes two names that carry no meaning, and "tmp" in particular says nothing. I am not changing how r is rounded or how the magnifying-glass hit test works.

Both edits are pure refactors. The same values are computed in the same order, and there are no side effects to reorder. I need to confirm that rectClear and tmp are not used later in their methods before I drop them. The comment about _maskBitmap and RedrawClearButton still applies to r, so it stays. No new test is needed. Existing behaviour should hold: clicks on the magnifying glass still raise OnMagnifyingGlassClick, and the clear-button mask is still sized from ClearButtonRectangle.